The reports' games cache only knows the server's own games and rummy games. The configuration also lists games run by remote systems, and those games are ignored. The remote game session screens need those games. They need to look up a remote system by its id and get its name and games. They also need to find any single remote game by its id, including whether it is a casino game.

Right now the constructor walks the config's games. It fills GamesDictionary by name and also puts TRummyGame entries into RummyGamesDictionary. It never reads config.remoteSystemGames, so nothing built on this cache can resolve a remote system or one of its games. I'll add a second loop over remoteSystemGames. Each entry gets wrapped in a new per-system object that holds its name and its games keyed by BLBaseGUID. That object goes into a dictionary keyed by the system's base GUID, which TLConverterBase.GetBaseGUID produces. While I'm there I'll copy every game into a flat RemoteGamesDictionary. Callers that only hold a game id then don't have to search each system.

I'm keying by GUID rather than by name because remote games are identified by id, and names could clash across systems. The config or its list may be missing, so I'll use null-conditional access with an empty array as the fallback. If the same game GUID shows up under two systems, the later one simply overwrites the earlier in the flat map. A test should load a config with two remote systems and check three things: both lookups work, casino flags come through, and a null list yields empty dictionaries.